Importing a deposition through the media import saves its transcript with segments that have no transcript lines. The transcript is new, so there is no file yet to read the lines from. As a result, the imported page/line text is lost. The imported lines should be kept.

Right now the import builds a TranscriptDto from the deposition, its segments and ImportContext.FileManager, and hands it straight to TranscriptToolkit.SaveTranscriptDto. For a transcript that is being created, TranscriptDto.Create probably can't load lines, because nothing exists on disk yet. So segments arrive with TranscriptLines null and get saved empty, even though the imported dto already carries those lines in its Segments. I'll keep using TranscriptDto.Create, since it still builds the right structure. After it returns, I fill in only the segments where TranscriptLines is null. Each one gets filled from the imported segment with the same Id, using CopyTo.

CopyTo overwrites everything, so I capture the segment's own Id and Filename first and restore them afterward. Segments that already have lines stay as they are. If nothing in dto.Segments matches, or dto.Segments is null, the segment is left untouched.

A test should pin down that a text transcript imports with its page/line text intact. For example: the first line sits at page 7, line 1, there are 25 lines in total, and the last line's text is preserved. Designations and exports built on those lines should then work as well.